The test helpers in the ValdaLor.Tests suite have two ways to do the same thing. `SceneRig.Frames` only passes through to `FrameworkRig.Step`, and `SceneRig.Set` only passes through to `GameRig.Set`. Tests pick one or the other, so a reader can't tell which is the right way to advance frames or set a serialized field. I want these two pass-throughs gone from the scene rig, and every test and helper calling the underlying rigs directly. Test behaviour must stay exactly the same: the same frame counts, the same time steps, the same assertions.

`SceneRig.Frames(int n, float dt = 0.1f)` does nothing but call `FrameworkRig.Step(n, dt)`, and `SceneRig.Set` does nothing but call `GameRig.Set`. They add a name and no behaviour, so tests drift between the two spellings. I'll delete both from `SceneRig` and call `FrameworkRig.Step` and `GameRig.Set` directly wherever they were used. `SceneRig` still has real jobs of its own: `Child`, `Near`, `Kill`, the touch simulation behind `Press`/`Tap`, and asset loading. Those stay.

The rename inside this text-input test file is mechanical. `TapTypeAndEnter`, the validation test, and the focus/clear-button test each step one frame after building, typing, submitting or interacting, and every `SceneRig.Frames(1)` becomes `FrameworkRig.Step(1)`. The calls that stay on `SceneRig` are `Tap` and `Near`, which still exist. The one thing to watch is the default time step. Calls that relied on the `Frames` default of 0.1f now rely on whatever default `Step` has. I need to check that `FrameworkRig.Step` declares the same 0.1f default. If it doesn't, timing-sensitive tests like the music fade-in or the scale tween would shift. Calls that pass 0.5f explicitly keep it.

The internal uses in `SceneRig` have to change too: `Kill`, the touch helper, and the asset-library loader each step frames. So do the other test files, namely camera anchors, audio player, scene launcher, and the component tests whose `Add<T>` helper sets fields through `Set`. Any remaining caller elsewhere in the suite will fail to compile, so the build itself tells me I've caught them all. No new test is needed. The current assertions on cursor position, text contents, focus state and volume ranges are what show that replacing the wrapper with the direct call kept behaviour identical.